When a measurement's file on the NAS is missing, loading it stops early and never signals the measurement's loading semaphore. Anything waiting on that semaphore, such as a view waiting for the load, hangs. A failed or aborted load should still release the waiter once, unless the import was cancelled.

Today `Semaphore.Release(1)` sits at the very end of `Initialize`, after the locked block. It only runs when the method falls through to the bottom. Any early return inside the block skips it, and a copy from the NAS that fails because the file is gone is one of those returns. Meanwhile the block that sets `Initialized = true` and calls `ClearProgress()` already runs on the way out, probably as a `finally`, and its comment says it exists so callers can tell a good load from a failed one. So the release belongs there too.

Putting every return path through the release by hand would be fragile. I'll move the release into that cleanup block and keep the guard as it is: skip it when `Semaphore` is null or `_importService.IsCancelled`. It now happens inside the lock, but it is still once per call. My test builds a `Measurement` whose `Semaphore` starts at 0. It points `FilePaths` at a missing file under the NAS path, calls `Initialize`, and asserts `CurrentCount` is exactly 1.